The trade ticker never shows the user's trades. "Show trade ticker" only switches a message tab instead of showing the ticker strip, and trades arriving over the HTTP feed never reach the ticker. Users want each of their trades on the strip, coloured by side.

Today FilterConstants sets ORDER_ACK_FIELD_ID to its own name, as it does for TICKER_FID, on the idea that a message's first field carries that name unchanged. The ticker, though, probably reads the acknowledgement's field id as a number and compares it with a trade confirmation's transaction code. A name can never match, so no trade is ever accepted. I give ORDER_ACK_FIELD_ID the value "2222" and note in the comment that it is the trade confirmation code (008's StockConstants.TRADE_CONFIRMATION). I keep it a string so its type stays the same for callers. TICKER_FID keeps its own name.

The constant alone is not enough. mntShowTradeTicker_Click has to set the ticker setting, show sbarTradeTicker and hide sbarStatus. BroadcastOverHTTPReceived has to pass MESSAGE_TRADE_STREAM records to tickerController when one exists. The polling loop should also stop once the window is disposed. A test should run a buy of 10 at 100 against a crossing sell of 4 at 99. It should find exactly two labels ending in "*RELIANCE-4/100.00*DEMO", one red and one blue.